Transfer and other sheets save their diagnoses as "|"-joined slots in a fixed order, with empty slots kept. Today, asking for a diagnosis by index returns everything from that position on, joined with "; ". It also skips empty slots, so positions shift. Callers need exactly the one diagnosis in the requested slot.

GetChanTalmefen currently splits the names on '|' and trims each part. It then drops empty parts, skips the first index entries and joins the rest with "; ". That works for the summary wording ("from index on, 0 = all"). It is wrong for sheets that keep empty slots so each position means something: one blank slot moves every later diagnosis down a place, and the caller gets a list when it wants a single value. I am changing the method to return the trimmed text of slot index as stored. Empty slots count toward the position. An index below zero or past the last slot gives "". I could add a separate method instead, but the new comment states the slot meaning for this name.

Existing callers that relied on the "from index on" joined output probably need a look, since index 0 no longer returns everything. A test should cover these cases:
- "A||C" with index 2 gives "C", and index 1 gives "".
- A negative or too-large index gives "".
- Null names gives "".
- Whitespace around a slot is trimmed.